The efficiency-class theory in the rotor tests mixes two separate checks. For every threshold row it asserts the expected class, then overwrites the status slot of the output vector with 51 and asserts the class is 0. When the status override breaks, every row fails and hides which threshold is at fault. Restructure the test so each row checks one scenario, and keep the non-zero-status case as a distinct, clearly labelled row.

Right now EfficiencyClassFollowsTheThresholds takes EtaT, DeltaP and Expected. It fills index 32 of a 51-element output vector with EtaT and splits DeltaP across indices 22 and 26, then asserts the expected class. After that it sets index 0 to 51 and asserts 0.0 again. So the status override is checked nine times, once inside every row, and it is coupled to the threshold data. If that path regresses, each threshold row goes red and the real signal gets lost. Those trailing lines also carry a hidden second scenario inside each row.

My plan is to make status a fourth parameter, placed before Expected, and write it into index 0 before the call. Every existing row gets status 0 and keeps its expected value, so its behaviour stays the same. I add one row with EtaT 0.8, no pressure drop and status 51, expecting 0. An EtaT of 0.8 would be class 1 on its own, which shows the status really forces 0 and is not just a low efficiency. The all-zero row remains as a separate case for zero efficiency giving class 0. A separate Fact would also work, but a single theory row keeps the vector setup in one place. Nothing outside this test needs to change.